When a crate or box is blown up, the level's count of destroyed obstacles doesn't go up, and the box itself never disappears. Also, after Grandpa dies and the failed panel shows, the "Lose" sound should not still be playing a moment later. Obstacle missions and the scene both depend on this being right.

In the obstacle test, TNT and a box both take lethal damage. Their hp reaches 0 and the "ObstacleDestroy" sound plays. After a 3.6 second wait only the TNT object is known to be gone. The box's destroy branch sets boxHP to 0, fires the "Blast" trigger and plays the sound. Nothing in it bumps GameManager's obstaclesDestroyed, and the box object is probably left standing. I want to extend the test so it pins down that Game.obstaclesDestroyed equals 1 right after the blast, and that box is null after the wait.

The fix should live in the box's own destroy branch. There it should increment the counter once, disable its collider and sprite, turn on the pickup spawner, hide the hp slider, and schedule its own destruction. The fail-path test also gets a check: after the failed panel appears, waiting another 1.5 seconds should leave "Lose" not playing. The game-over code probably replays or loops that sound, and that still needs a look.